In the rounds configuration screen, cancelling the route dialog throws away incidence edits that have not been saved yet. The user then has to redo them. A cancelled route dialog should leave every other pending change in place until Guardar.

When the route dialog comes back without a route, the handler calls Cargar. That reloads everything and probably builds a fresh data context, so pending incidence edits such as an added or deleted incidence are lost. A cancelled route leaves nothing pending, so I only need to refresh the route list with RellenarListaRutas. The rest of the context stays as it is. The accept branch has a related problem. It calls _DC.SubmitChanges directly, which also flushes the pending incidence changes and skips whatever failure handling Guardar has. Routing it through Guardar turns a failed submit into a warning. Separately, in the deletion path, a route from an earlier context that is not attached should be attached with Attach, not InsertOnSubmit. Inserting it and then deleting it is wrong for a row that already exists.

The test extends the incidence scenario. After an incidence is deleted in the grid, it sets the route dialog to be cancelled, then presses Nuevo on the routes panel. It checks that the incidence list still shows only "Humo |  | False | 00000000B3". Pressing Guardar must then still persist "Humo" as the single RON_Incidencias row. What Nuevo does with no route selected still needs a look, to confirm it does not reload the screen.